The default skin is not marked as a skin the way the other skins are. Code that decides what to do from a power's type, such as the new found-skin/unlocked-weapon popup or the tailor's equip flow, may then mishandle it. The default skin should behave like any other skin.

In the level data setup, every entry in allSkins is built with PowerOf(name, Power.Type.Skin), so each one carries the Skin type. The defaultSkin is not built there, and nothing in this setup sets its type. It probably keeps the enum's default value. That matters now because the hub is gaining an unlock popup whose powerTypes dictionary has entries only for Skin and Weapon. Any type-based lookup or branch would miss the default skin or treat it as something else. The tailor's equip path probably branches on type too, though that still needs a look.

I'll fix the data where the skins are defined instead of special-casing the default skin in each consumer. I'm not adding it to allSkins. The hub pickup takes allSkins[0], which must stay Skin_Sailor. The material loop over allSkins would also reset its material. A test should check that defaultSkin.type is Skin. The hub shop test should still equip Skin_Sailor.